The fairy find-item lists are emptied in several places: once by FairyFarming's Awake, and again in SaveDataManager, both when a deleted save is reset and before saved entries are loaded. Clearing should happen in one place so responsibility is clear and the data flow is easier to follow.

Right now SaveDataManager clears each FairyData's FindItems in two spots. In the deleted-save branch it zeroes STR, DEX, INT and LUK and calls FindItems.Clear(). In the load path it sets slotCount from PlayerPrefs and clears FindItems before adding slotCount tuples. The comments say the clears are needed because the assets keep their lists across scene loads. The intent is that FairyFarming's Awake already empties the finds, which would make these clears redundant. I'm dropping both and updating the comments to say where the emptying happens, rather than keeping defensive clears scattered around.

The stat reset has to stay, since nothing else is said to zero the stats. The risk is ordering. This only works if FairyFarming's Awake runs before SaveDataManager's reset and load on every scene load, and if it clears every fairy in fairyDatas. I still need to confirm both. A test should load a save twice in a row and check each FindItems count equals its slotCount. After deleting the save, every list should be empty.